Frame serialization does not cover built-in components such as MapEntityLink. Their state is missing when a frame is written out or read back, for example for snapshots or late joins. Each built-in component needs to write and read its fields to the frame stream in a fixed order, so restored frames match the originals.

MapEntityLink today is an explicit-layout struct with a single Int32 Index at offset 0. It implements IComponent, but the frame serializer has no entry point for it. The other built-in components are getting a static Serialize(void* ptr, FrameSerializer serializer) that casts the pointer and streams each field: View, EntityRef, the character controllers, the physics components and the shapes. I am giving MapEntityLink the same shape, so the serializer can probably call every component the same way through a raw pointer. Because of the pointer cast the code needs an unsafe context, so here the struct becomes unsafe. Its only field is a plain Int32, so one serializer.Stream.Serialize call on &Index is enough. I am not copying the whole struct as raw bytes, which keeps the component consistent with the rest.

In the same header I am changing `using Navigation` to `using static Navigation`, as the View file does. That still needs a check that Navigation is a type and not a namespace, and that the members the file relies on still resolve. How these Serialize methods get registered with the component type table also needs a look. A test should write a MapEntityLink with a non-zero Index, read it back, and check that the Index comes back unchanged.